In the Autodesk.Max.Remoting proxies, CreateUnmanagedWrapper is the odd one out. The other members marshal onto the owning thread when InvokeRequired is true. This one calls Impl directly on whatever thread calls it. A plugin that registers from a worker thread can therefore touch the native Max objects off the main thread. The wanted outcome is that CreateUnmanagedWrapper honours the same thread affinity as the rest of each proxy, for the XRef controller and material families and every other pluggable class.

Right now every CreateUnmanagedWrapper override, for IXRefCtrl, IXRefMaterial, IXRefMaterial18 and the others, just calls Impl.CreateUnmanagedWrapper(pluggableClass). It never looks at InvokeRequired. The doc comments say this outright, and that makes the method the exception to how the proxy otherwise uses its sync object. Building an unmanaged wrapper means creating native objects, so it should run on the same thread as everything else the proxy forwards to Impl.

I'll follow the guard pattern these classes already have. At the start of each override, if InvokeRequired is true, I call Invoke with a System.Action<T> built from the method itself, pass pluggableClass, and return. On the target thread InvokeRequired is false, so the re-entry falls through to Impl. That avoids a separate private helper. The pluggable class keeps being passed through without unwrapping, which is right because it is a managed plugin instance and not a proxy. The doc comments that describe the no-check behaviour become wrong, so they go. A few files keep a summary saying the call is not marshalled, and those probably need a look too.

The same edit has to reach every proxy type that overrides CreateUnmanagedWrapper across the Remoting sources, not only the three here. A test should call CreateUnmanagedWrapper from a non-owning thread with a fake sync object. It should check that the call lands on the owning thread exactly once. It should also check that a call already on the owning thread goes straight to Impl without calling Invoke.